The tray objects expose their four panels as PnlA, PnlB, PnlC and PnlD, and LoadingsMain reads and writes them under those names. Panels are also called "panel A" through "D" in comments. This is a rename across the codebase, so every reference here must be updated or the project will not build. The file-loading code in this file sets heavies to 50% on all four panels and stores the net rise on the first panel of both TrayStd and TrayHP. It has to keep doing exactly that under FirstPanel, SecondPanel, ThirdPanel and FourthPanel, with no change in behaviour.

This part of LoadingsMain parses keyed fields and writes them into the tray. For "PHVY" it sets isHeaviesSet and gives pctHeavysSet a value of 50.0 on PnlA, PnlB, PnlC and PnlD. For "NRRF" it stores sngData as the net rise on PnlA for both the tray and TrayHP. For "NETI" it maps intEndIndex 0 to 4 onto 7, 9, 11, 13 or 15. Any other index keeps the current value, and that value is copied to TrayHP. After parsing there is a fallback for valve type 9 that writes sngCalcPNetRise into NetRiseM of PnlA. It applies only when isStandTower is true or the stored net rise is 0, and only when isNetRiseF is False.

The panel accessors are being renamed to FirstPanel, SecondPanel, ThirdPanel and FourthPanel. The other partial-class files that already use the new names access the same members: GrossActiveArea, FlowPathLgt, pctHeavys, NetRise and NetRiseM. That points to a straight one-to-one rename, A to First through D to Fourth, rather than moving to indexed access. An array or indexer would mean rethinking calls like NetRiseM(panel) that take a panel object as the argument. A mechanical rename keeps every call shape the same, so I stay with it.

The main risk is a mapping slip, so I keep the order strict. PHVY has to keep setting all four panels. Every net-rise write still targets the first panel only, on both the tray and TrayHP. The valve-type-9 condition must keep its exact grouping. The only change there is the panel argument inside the zero test and the two assignments. Inside the With block the unqualified .FirstPanel still resolves against the same tray object, and the TrayHP lines keep passing the outer tray's panel, just as they did before. Comments elsewhere still say "panel A" or "panel B". They are probably worth a later look, but they don't affect the build.

Beyond this file, anything else in the project that refers to PnlA to PnlD needs the same treatment, and a project-wide search should find no remaining uses. For a test, I would load a file that has PHVY and check all four panels report 50. Then I would check that a NETI index of 2 gives 11 on the first panel of both TrayStd and TrayHP. Finally, a valve-type-9 case with no net rise read should get sngCalcPNetRise only when isNetRiseF is False.